The scene-building code for the gameplay and windows setup is full of duplicated magic strings, hardcoded counts and reflection workarounds. Where the same thing is already defined elsewhere, that definition should be used, so field names and level/season counts cannot drift apart. Behaviour should stay the same.

In GamePlayScene, the battle UI has its alternative close button filled with a literal "alternativeButtonClose". The Windows class holds that same string as a private const. If someone renames the field, the two copies can silently disagree. I'll make Windows.alternativeClose public and refer to it here. The comment already says the battle window does not close through the alternative button, and the call itself stays the same. The Icon helper builds a Sprite through Activator.CreateInstance with nonpublic access and then sets its name. A plain object initializer reads better. I still need to confirm that new Sprite() compiles and behaves the same in this Unity setup, since Sprite is usually created through factory methods.

Several other places need matching cleanup. Windows.Register should stop returning Loads(), so callers must call Loads() themselves. The reflection on LoadedPrefab's "path" field should go through GamePlayData.Set. Scenes should use GameConfig.countLevelsInSeason and countSesons instead of 15 and 10. A test should check that the battle UI's alternative close field is still filled, that Icon returns a sprite with the given name, and that window load paths still read "Windows/<id>".